Once the user has left a signup page, the way back to it stays offered for good. They can return to the page, leave again, and be offered the way back over and over until the signup handoff finishes. That keeps a stale "resume" option on screen that no longer matches what the user has done. The way back should be offered once per visit to the signup link. After the user has returned to the page once, leaving it again should not offer it again. A fresh visit to the signup link should restore the normal behaviour.

Today the leave button's click handler sets CanResumeSignupPage to true whenever the route is not Member and plans has been recorded. ResumeSignupPage only checks that the view is not disposed and that CanResumeSignupPage is set, and it changes nothing. So after a resume the flag stays true. Leaving again sets it true again. The pages that bind to it keep offering the way back indefinitely, and only FinishSignupHandoff clears it. There is no state that remembers the page was already returned to.

I will add a resumed field. ResumeSignupPage becomes a one-shot: when it succeeds it clears CanResumeSignupPage and sets resumed. The leave handler then offers the way back only when resumed is false. I reset resumed in Open when the url is the signup link, the same place landing is set, so each new visit to the signup link gets its own single resume. Clearing the flag inside ResumeSignupPage is better than relying on callers. The binding pages then drop the option as soon as it is used, and a second call returns false instead of showing the view twice.

Some edge cases. There is also a path that sets CanResumeSignupPage to true directly, outside the leave handler. That path does not consult resumed, so it probably deserves a look to see whether it can fire after a resume. Open with a non-signup url leaves resumed as it is, which is intended for checkout pages within the same visit. A test should cover this sequence: leave offers the way back; resume returns true and clears it; a second resume returns false; leaving again does not re-offer it; reopening the signup link restores the offer on the next leave.